When the UI is scaled, for example at a DPI scale of 0.7, tooltip text overflows its box. The text is measured with one font but drawn with a font made for the window's scale, so the widths differ. Measurements have to match what is actually drawn on screen, so boxes fit their text at any scale.

Right now LineHeight and MeasureString call GetFont() with no scale. They measure the text with the font at its UI-pixel size. But text that reaches the window passes through the DPI scale, and the cached container now renders its image in window pixels, scaling its batch by DPIScaleFactor and drawing the image back at 1/factor. That means the glyphs come from a font made at the scaled size. A scaled font's advances are not exactly a linear scale of the unscaled font, since rasterised sizes round. So the measured width falls short and the last columns of a tooltip box end up holding ink.

I will measure with GetFont(DPIScaleFactor) and divide the result by the factor. Callers keep working in UI pixels, and the sizes agree with the drawn font. This applies to both the width and the line height, with the line count multiplied in before dividing. Empty text still returns zero. Truncation to fit a width probably needs the same treatment and still needs a look. The test draws a tooltip at scale 0.7 and checks that the box's two rightmost pale columns contain no text ink.